The server code doesn't build. Files import namespaces that don't exist in the project, and they treat LogSystem as a namespace when it is a class. Each file should compile against what the project really has, and its error logging should still reach the named loggers.

In this file the header imports EngineNetwork, CorrMan, LogSystem, ProtoCmd, GameBase.DBAccess, Tab and LuckAppearanceNumber. LogSystem is a plain class holding static logger accessors, so "using LogSystem" cannot compile. The other imports probably name nothing the project defines. I'll drop them and keep System, Linq, Data, CoreLib and LitJson. To reach the accessors I'll use "using static LogSystem", the same fix the other Shark files get.

The two mail-missing branches, in AddYueKaInfo and TickYueKaReward, call Scene.Error. Inside the Shark namespace, "Scene" probably resolves to a scene type before any static import is considered. So I'll write LogSystem.Scene.Error in full rather than rely on the static import. The message text and the early return stay the same. A check should confirm that when mail 60190 is missing, the error goes through the Scene logger and not a null field. That depends on the LogSystem static constructor filling the loggers.